The game's application class, with its command line switches, preference registry keys and save and dump folders, still carries the old product-specific name. It should have a neutral game-level name, and every caller should be updated, so that the code no longer depends on a product-named type.

TestAutomationManager reads the test to run from EndlessSpace2Application.CommandLineArguments.ExecuteTest after it registers itself as ITestAutomationService. If the value is not empty, it logs through Jenkins and starts that test. Other callers use the same class in the same way: AIManager for DisableAI, GameServer for DumpFilesDirectory, and the GUI windows for Registers keys. I am introducing a GameApplication class that derives from Cyrotor.Unity.Framework.Application and offers the same members: CommandLineArguments with NoVideo, DisableAI and ExecuteTest, UserDirectory, the save and dump directories, and Registers. Because the members match, each caller only needs the type name swapped. A shim that forwards from the old name would keep the old name alive, so I am renaming every caller instead.

In this file I also drop the Cyrotor.Unity.IO and Cyrotor.Unity.VFS usings, which look unused here. The build should confirm that. Whether other files still refer to EndlessSpace2Application needs a project-wide search. A test should check that passing "-executetest NAME" sets ExecuteTest to NAME, and that when it is the last argument with nothing after it, ExecuteTest stays null, so the test runner stays idle.